Stage005 plays its sound effects by passing hard-coded name strings such as "button_press_heavy", "sword_block", "wall_open" and "mechanic_sound" to AudioManager.playEff. A typo or a renamed audio asset fails silently, and the names can drift from what the rest of the game uses. The stage should refer to its effects through the project's shared sound identifiers so there is one place to maintain them.

Right now Stage005 calls AudioManager.playEff with literal strings in four places. Pressing a button plays the heavy button-press sound. A slash that hits a steelwall plays the block sound, gated by canPlaySound so it fires only once. Dropping the walls plays the wall sound. moveWall plays the mechanical sound, but only while myGameStatus equals GAME_STATUS_START. The compiler can't check any of these names. The project probably already keeps effect names as constants on GlobalRes, so I'll point each call at the matching GlobalRes entry and not add a local constant block to this stage, which would just create a second copy of the names.

The mapping takes care, because the constant names don't echo the old strings. "button_press_heavy" maps to EFF_BUTTON_LARGE and "wall_open" maps to EFF_WALL_MOVE. I need to confirm each of those constants resolves to the same asset the literal did, or the stage will quietly play a different sound. None of the control flow changes. The canPlaySound gate and the status check in moveWall stay exactly as they are. A test, or a quick playthrough, should trigger each of the four events and check that the expected clip plays.